Picking exactly midnight (00:00) as the time on the date/time selection screen doesn't stick: reading the time back gives the current time of day instead. Midnight is a real time, and an officer who enters it should get midnight. An unset time should still default to now.

Right now `_selectedTime` is a plain `TimeSpan`, and `TimeSpan.Zero` does double duty as "not set yet". The `SelectedTime` getter treats zero as unset, stores `DateTime.Now.TimeOfDay` on first read and returns it. So a time the user set to exactly 00:00 can't be told apart from no time at all, and it gets overwritten with the current time the next time it is read. The validation check `SelectedTime == TimeSpan.Zero` can't really fire either, because going through the getter never hands back zero.

I'll make the field a `TimeSpan?` so null, not zero, means unset. The getter falls back to now only when the field is null and otherwise returns `.Value`, so midnight survives. I considered picking a different sentinel value, but any `TimeSpan` value could be a real choice, so a nullable is the honest fix. Validation will test the field for null directly, since calling the getter would fill it in. The setter and any other readers of `_selectedTime` probably need a look now that the field is nullable. A test should set 00:00 and check that it reads back as 00:00. A second test should check that an unset time reads as the current time and then stays the same on later reads.